Bindings that combine two values, such as a colour and a theme, have no typed converter base. Each one must check the values array by hand and can fail in different ways. I want a shared base for two-value converters. It should check the count and types of the values and the target type, and it should reject ConvertBack.

The file already has a typed ValueConverter base. AreNotEqualConverter derives from it, as ValueConverter<object, bool>, so single-value converters get type checks for free. Multi-bindings have nothing like it, so every IMultiValueConverter would have to cast object[] entries itself. I am adding MultiValueConverter<T1, T2, TTarget>, which mirrors that pattern. The public Convert rejects a null array or one whose length is not exactly 2 with ArgumentException. It throws InvalidOperationException when targetType cannot take TTarget. Then it forwards to a protected virtual typed overload. That overload throws NotSupportedException by default, and so does ConvertBack, because these bindings are one-way.

The tricky edge is null. The "is" check fails for null, so null must pass only when T1 or T2 is a reference type. A null for a value type would otherwise end up throwing from the unboxing cast. I am not making it generic over arity, since two values covers the present need. Tests should pin these cases: wrong length throws, a null value for a reference type is allowed, a null for a value type throws, a wrong target type throws, and ConvertBack throws.